Our coverage of page bookkeeping after a modify only checks the case where the setup is changed after a shot. Nothing checks what happens when a second record, the shot itself, is modified after that, with the bookmark no longer on the newest page. Each modified record should replace its own entry in the Data tab's page list, wherever the bookmark stands. No page should be duplicated or added. The test should pin this down so a regression is caught.

The present test, starting from CP1 on the HVD screen, shoots one point, modifies the instrument on the setup and answers Yes. It then asserts that the last two entries of OBSPages are the new setup page followed by the shot page string captured earlier. It also asserts that the old setup string is gone. That proves the setup's own page is swapped, but only with the bookmark sitting where the shot left it. It never modifies the shot afterwards, so a second replacement made from a different bookmark position goes untested. Comparing against a string captured before any modify also stops working once the shot is changed, because its key can probably change with the modification.

I want to extend the scenario. After the setup modify, the test sends the keystrokes that go back to the shot, changes txtTarget, and confirms with Yes. Then I check the final state. The last two pages must be the active setup's page and an observation page keyed by the HVD control's LoadedObservationID and LoadedReadingID. I read those IDs from the control rather than guessing them, so the expected string matches whatever record is now loaded. I also record the page count right after the shot and require it to be unchanged at the end. That is the part that catches a modify appending a page or leaving a stale entry behind. The control type is nested deep under the main form, so a using alias for HVDObservation keeps the test readable. The test name should describe the general rule and not the single setup case.